The decoder's public property for output bits per sample is misspelled "OutputBitsPreSample". Callers, including the stream wrapper that builds the NAudio WaveFormat, have to use that typo. Rename it to OutputBitsPerSample so the API reads correctly and matches the neighbouring Output* properties.

In the stream, when the NAudio output format is set, the code calls WaveFormat.CreateCustomFormat. It passes the decoder's OutputSampleRate, OutputChannels, OutputAverageBytesPerSecond, OutputBlockAlign and OutputBitsPreSample. "Pre" is a typo for "Per". It runs through the decoder's backing field and public property, and into the block-align math. I'm renaming the field to _outputBitsPerSample and the property to OutputBitsPerSample. This call site then follows the new name.

A rename is the right choice here. A forwarding alias would keep the typo alive in the public API. While I'm in the decoder, the local codedCtx becomes codecContext so it matches _codecContext. I don't change behaviour: bits per sample is still av_get_bytes_per_sample times 8. It still feeds the same CreateCustomFormat argument. Any other callers of the old property still need a search, since external users will break at compile time. A test only has to check that the WaveFormat still reports the decoder's bits per sample, for example 16 for 16-bit signed output.